The disconnect-box test currently has to turn off fast frame stepping for the whole refused-connect phase, so that the 3-second retries outlast each refused connect the way they do on a device. That makes the test run its frames at real pace. It should keep device-like behaviour while running at the usual fast pace.

Right now the test clears Boot.fast, calls Connect on the main TCP session against a port that has just been closed, and waits up to 30 s for the "连接失败" message box. It then restores Boot.fast in a finally block. Real-paced frames are only there so that each refused connect resolves before the next retry fires, because the retries are 3 s apart. With fast frames, the retry timer can probably outrun the socket's own failure, and the box never appears as it would on a device.

What matters is the order of events, not the wall-clock pace. So inside the waitUntil condition I spin until session.IsConnecting turns false, with a 5000 ms cap on each wait, before checking for the box. Each refused attempt is then settled before frames advance. Boot.fast can stay on, and the try/finally goes away. The cap stops a stuck connect from hanging the thread, and the outer 30 s limit and the "no disconnect box" failure still apply. The OK click, the return to UILogin and the re-login stay as they are.